When a game starts, the Auto-Boost prompt should offer four plain answers: Yes, No, Always and Never. Today the code names these choices differently in different places, so the prompt, the Games page and demo mode do not agree on what the user picked. Each game profile should also carry its own high-priority setting and drop the old "restore when the game closes" option. Demo mode needs to build its sample profiles and handle the answers the same way the real app does, so it can still show the full flow.

Right now the demo profile service seeds cs2, valorant and fortnite with a GameProfile that has RestoreWhenGameCloses and no high-priority flag. After the 30-second linked timeout it checks the answer against BoostDecision.DisableForGame, Decline and AlwaysBoost. The Games view model, in turn, checks AlwaysBoost and NeverBoost. So the same choice has different names in different places. The new prompt window answers with Yes, No, Always and Never, so everything has to move to those four names. I'm renaming the enum members instead of adding aliases, because aliases would leave two names for one meaning and the mismatch would just come back.

GameProfile is also changing shape: it gains HighPriority and loses RestoreWhenGameCloses. The demo seeds have to follow. I'm setting HighPriority to true on all three, including fortnite, which stays disabled, so toggling it in the demo shows a typical setup. HighPerformancePower and AppsToClose stay the same. What happens to restore behaviour now that the flag is gone still needs a look in the real boost service. It probably now always restores, but I shouldn't assume that in the demo text.

The control flow keeps its meaning, and only the names change. Never stores the profile with Enabled off and returns without boosting. No returns without boosting. Always stores AskFirst off and keeps the updated profile for the rest of the session. Yes falls through to the boost. A prompt that times out, is cancelled or is closed resolves to No, which matches the demo's early return. Other users of BoostDecision and GameProfile's constructor elsewhere in the project still need updating. Tests should pin down that Never leaves the profile disabled, that Always clears AskFirst, that No leaves the profile untouched, and that the demo seeds build with HighPriority set.